Several calculation lines in the EC3.Calc code put explicit (double) casts on values that are already doubles. Examples are the material resistance read through GetCellValue in the McRd bending line, and similar cell and result reads in other files. The casts make long formulas harder to read and review. They should go, and every computed value must stay exactly the same.

The bending resistance McRd multiplies CubicMilliToValue(Data.ColumnMSY) by ValueToKilo of the material resistance and then divides by Data.Ym0. The resistance comes from GetCellValue(GetResistance(Data.ColumnMat)) and carries a (double) cast. I expect GetCellValue already returns a double, because the same helper feeds plain double arithmetic elsewhere. If so, the cast is noise. I will confirm that return type first. If GetCellValue returned object or a cell type, dropping the cast would change overload resolution or fail to compile. The existing comment about a zero divisor giving infinity or NaN still holds, because the division stays untouched.

I am making the same cleanup elsewhere: the stiffener area and moduli, the weld properties and the chord stresses. A few casts through DataCell or ResultDouble are real conversions, not redundant ones, so they stay. A test should pin McRd, and the stiffener and chord results, to their current values for a fixed input, so the results are shown to be unchanged.